When the map editor service is called from a thread other than the UI thread, methods that compute a value, such as the one returning a double, return null. The delegate has not run yet when they return. Callers need the real result whichever thread they call from.

Right now MarshalCall checks control.InvokeRequired. When it is true, it hands the delegate to control.BeginInvoke, which queues the delegate and returns at once. The method that builds delegateToCall captures doubleResult and returns it right after MarshalCall. On a background thread the delegate usually has not run yet, so the caller gets null. The existing comment even admits this. On the UI thread the delegate runs inline, which is why the bug only shows up off-thread.

The fix is to use control.Invoke, which blocks until the UI thread has run the delegate. I also need to update both comments. I'm not adding a wait handle around BeginInvoke, because Invoke already does that and is simpler. Invoke can deadlock if the UI thread is itself blocked waiting on the caller, so the callers probably need a look. Invoke also rethrows exceptions from the delegate on the calling thread, which changes behaviour. A test should call the double-returning method from a worker thread and check that the value is non-null and correct.